The analytics manager carries clutter that makes it harder to read: the current-timestamp helper steps through throwaway locals, and the batch send casts the pending array to the type it already has. The aim is to tidy this up with behaviour left exactly as it is.

Today _GetNowTimestamp takes DateTime.Now, converts it to UTC and subtracts Epoch, returning the total milliseconds as a long. It does this through a reassigned local that adds nothing. I can collapse it into one chained expression, and the result stays the same. In the update path, m_Pending.ToArray() is cast to SelnoRelRequest[] before being passed to m_SelnoRel.Send. That cast only means something if the element type differs. It probably doesn't here, but I still need to confirm that m_Pending is typed to SelnoRelRequest. If it is a non-generic collection, dropping the cast will not compile.

I am deliberately leaving alone the existing behaviour where a failed send loses the batch because m_Pending is cleared right after. That is outside this tidy-up. The same cleanup fits neighbouring code: a redundant response cast and a queue-count property with needless locals. A test should check that the timestamp is still UTC milliseconds since Epoch and that pending events still reach Send as one batch.